The host collection editor has two problems. Opening it on a collection that already has hosts still forces the "All" option and enables OK, overriding what the hosts imply. Typing a list where only one host is allowed leaves the old message and OK state untouched. Both should behave correctly.

The constructor that takes only a HostCollection calls Create with eAddressType.All for both types. It then always sets radioButtonAll.Checked and enables buttonExOK, even when _Hosts already has entries. For an existing collection that probably clobbers whatever selection Create set up. I'll apply those two defaults only when _Hosts.Count is 0, so an empty collection still opens ready to accept "All".

In the host-name validation, strs comes from HostCollection.GetAddresses. When IsNoList is set and a second entry appears, status becomes 3. Neither following branch handles 3, so a stale message and OK state survive. I could add a third branch, but a list under IsNoList is simply invalid input. Setting status to 2 reuses the existing invalid path, which reports the list as invalid and disables OK. I'll update the comment to match. Tests should cover a two-entry text with IsNoList turning OK off, a single entry staying valid, and a non-empty collection not forcing radioButtonAll.